The pending-order market window (挂单行情) is only tested on its own, attached to a bare quote form. Nothing checks it as traders actually use it: inside the main host with all three plug-ins loaded. We need coverage for three things. Choosing a commodity in the host's quote window should open that commodity's page with both the buy and sell orders. The forward trading window (远期交易) should start filtered to that commodity. Taking a whole order by clicking it should keep the window open, and the direct trading window (直供交易) should report the fill ("3号摘单成交！") from the UI thread. The tests must also stop answering message boxes instantly, because a real trader reads them while the refresh timer keeps ticking.

Today every test in this class builds the window the way the plug-in's GetPendForm does: `new MainForm(quoteForm, true)` over an empty `Form`. Only t001 is logged on, and t003 posts the orders. That exercises the window but not its neighbours. Nothing here drives the host's quote list, the forward trading tab or the direct trading tab's notifier. Bugs where those pieces talk to each other, such as a filter that is not applied on first show or a fill notice raised off the UI thread, slip through.

I want the host set up exactly as the program joins it. So I load a `PluginHost` with `Program.CreatePlugins()`, wrap it in `HostForm`, log t001 on and show it. I don't wire the three plug-ins by hand, because a hand-built set would drift from the real one. I'll find the window by its tab text and select its `TabPage` before waiting for the first commodity reply in `sellCommodityInfosDic`. The seed gives firm F003 a sell of 10 C002 at 4200 and a buy of 20 at 4100, so I document that in the class summary. To choose a commodity, I select the list item whose second sub-item matches and call `OnItemActivate`; a double-click or Enter raises that same event. Then I wait until `tabControlHQ`'s selected page carries that commodity's name. `Dispose` has to close the host form as well, before the main form is disposed.

The harder part is timing. `AnswerMessageBoxes` currently answers any visible message box on the first timer tick. That hides whatever happens when the window's refresh timer fires while a box is still up, and taking an order is exactly where that matters. So I'm adding a delay, default zero, before a box is answered. Existing tests keep their behaviour, and the take test sets two seconds. The delay has to be measured from when the form was first seen. Today `seen` is only filled for modal forms, and only after the message-box branch runs. So I'll record every open form up front, before that check. The 15-second rescue still tests `form.Modal`, so non-modal forms gain an entry in `seen` but are never closed by it.

For the take itself I drive the grid the way a mouse would. I scroll the sell grid so its last column shows, take that cell's display rectangle, and send `OnMouseClick` at its centre. The `PendingApply` dialog step then enters 10, which is the whole order, and presses OK.

The take test should pin down three things. First, the sell row disappears while the window stays usable. Second, the direct trading tab's `Notifier` becomes visible with "3号摘单成交！" as its content. Third, `InvokeRequired` on the notifier is false, which proves it was created and shown on the UI thread. The other two tests check simpler outcomes. After choosing C002, both grids should hold one row, priced 4100 on the buy side and 4200 on the sell side. When the forward tab is first selected, its `comboCommodityF10` should settle on C002.

Alongside this, the plug-in tests gain a case where a logged-out trader's action in the window is only published to the other plug-ins. That case needs the `Recorder` helper in `TradePluginTests` to be `internal` rather than private.